In the character animation `Play` method, the local that holds the clip looked up for the current facing is called `clipPair`. It is a single clip whose `length` is read, not a pair. That name misleads anyone reading the phase-offset math. The method should read clearly, with no change in behavior.

`Play` looks up `Clips.Find(actionId)` and indexes `Facings` by the current `facing`. It returns early if the result is null. Otherwise it stores the action and the clamped phase and sets the animator speed. In play mode it either rebinds an uninitialized animator or cross-fades with a time offset of `phase * length`. Only one object's `length` is used, so the `clipPair` name suggests a structure that isn't there. Someone might go hunting for a second member or wonder which half is meant. Calling it `clip` matches how it is used and fits the comment about phase 0.5 on a 2 s clip.

This is a rename of a method-local, so it touches only the declaration, the null check and the `CrossFadeInFixedTime` argument. Nothing outside `Play` can depend on the name. I'm not renaming `Facings` or changing the lookup, the null guard, the 0.06 fade or the `Update(0)` calls. A test only needs to confirm behavior is identical. For example, phase 0.5 on a 2 s clip still starts the cross-fade at 1 s, and a missing action still returns without touching state.